The device-info test matrix covers several translators but has no row for the CLC800 (job 008). Nothing proves that a CLC800 module reports its device info to the data server with the main-analyzer device type. Coverage for it should sit alongside the other drivers.

DeviceInfoReachesTheDataServer is a theory driven by InlineData rows. Each row gives a job id, a translator type string and the expected kvDeviceType. Coagsense, Printer, StreckESR, QuidelSofia and WatersHPLC are listed, but the CLC800 is not. The CLC800 now has its own test class for results and query-based downloads, and that class loads "prineTia.Translator.CLC800.QuaritoCLC800, prineTia.Translator.CLC800". The device-info check is the obvious gap.

The cheapest fix is one more row, "J008.3", using that same type string and expecting kvDeviceType.MAIN_ANALYZER. I don't need a separate fact. The id fits as a third sub-job after J008_1 and J008_2. I still need to confirm that the translator really reports MAIN_ANALYZER and not Analyzer. The existing rows mix the casings, so I need to check which enum member the CLC800 uses. The test should pin down that the device info reaches the data server with exactly that type.